In the search list's advanced criteria, some filters typed in a zone do not work. A star or a percent sign alone should list the tasks whose chosen field is filled. A year, quarter or month of the start date, such as A2026, >=A2027, M12, T4, <>T4 or M1, should list the tasks starting then. Instead the list does not come out as expected, probably with a message. Users rely on these shortcuts to find tasks by period or by a non-empty memo, so they should work the same way plain dates and text already do.

Today the list builds its filter in f_Filtre. It joins Filtre_Primaire and Filtre_Secondaire with AND and rewrites only the SQL Server date literals, CONVERT(datetime,'yyyyMMdd',112) and the 121 style, into DataTable's #MM/dd/yyyy# form. The result then goes straight to w_dt.Select. Everything else the search writes into the filter zones stays in SQL Server syntax, and DataTable's expression language does not understand all of it.

The failing cases point at two such constructs. For a star or percent alone, the search probably writes a length test along the lines of LEN(RTRIM(x)), and DataTable has LEN and TRIM but no RTRIM. For a year, month or quarter, it writes year([col]) and month([col]), and DataTable expressions have no date-part functions at all. Rewriting LEN(RTRIM( to LEN(TRIM( is enough for a "field is filled" test, because trimming both sides gives the same empty or non-empty answer.

Year and month need more. I could try to turn each comparison into a date range, but the search can combine them with >=, <> and quarter bounds, so I would end up parsing its whole output. Instead, f_Filtre rewrites year([col]) as a bracketed column name, [year(col)]. A new f_Selectionner then scans the filter for those names, adds an int column of each name to the table, fills it from the DateTime in col, runs Select, and removes the columns again in a finally block. The rest of the expression stays as the search wrote it. The call site switches from w_dt.Select to f_Selectionner.

There are a few edge cases. A row whose date is DBNull is left null in the temporary column, so it matches no comparison. If a column of that name already exists, I skip it and do not remove it. The finally block keeps the table's schema unchanged even when Select throws. The year/month regex uses a word boundary so it does not catch other identifiers. Quarters probably come out as month comparisons, so they need nothing extra, but the tests should confirm that.

In the tests, the local function Taches inside the date test becomes a static helper, Taches_Recherche, so new tests can share it. Its message list moves inside the helper, so each call asserts that it raised no message of its own. The existing assertions keep their values.

One new test fills MEMO_TACHE on task 1 only. It expects "*" and "%" on MEMO_TACHE to give task 1, and "*" on LIB_TACHE to give both tasks. The other test puts task 1 on 16 December 2026 and task 2 on 5 January 2027, each lasting two hours. It checks A2026 gives task 1, >=A2027 gives task 2, M12 gives task 1, T4 gives task 1, <>T4 gives task 2, M1 gives task 2, and the plain date of 5 January 2027 gives task 2. The dates straddle a year boundary, so year, month and quarter each have to discriminate on their own. The plain date check guards that the date rewrite still works alongside the new ones.